The script editor control has several crashes and resource leaks. Scanning a text box whose last line is empty or a single character throws an out-of-range error. Moving the caret between spoken lines can throw when the caret position lands at the very end of a line's text. Backspace with exactly one character selected removes the wrong character. Each rehearsal or recording start loads new arrow images without releasing the old ones. The print preview dialog and text formatting objects are never released either. All of these should work cleanly, without exceptions or growing GDI usage.

I'm starting with the line scan over `startBox`. For every line up to `GetLastLine()` it takes `GetFirstCharIndexFromLine(i)` and copies two characters from that index into a buffer. On a trailing empty line, or a last line with a single character, `firstindex + 2` is past `Text.Length`, and `CopyTo` throws. Nothing after the end of the text can match a two-character prefix, so the simplest correct fix is to stop the loop once `firstindex + 2 > Text.Length`. Clamping the copy length would mean comparing against a half-filled buffer, which is pointless.

The two caret-navigation do/while loops share one exit condition. They repeat while the line text is empty or the character at `newCaretPos` is `'\r'`. If `newCaretPos` equals the text length, which happens when a line has no trailing newline, the indexer throws before the check can run. That position is not a valid landing spot either, so I'll add `newCaretPos >= scriptLine.Text.Length` as one more reason to keep looping. The length test has to come before the indexer so short-circuiting protects it. I still need to confirm that the loop bodies always move on to another line or textbox and recompute `newCaretPos`. Otherwise a script whose last line ends without a newline could loop forever instead of throwing. That needs a look at the termination path, especially when the search reaches the first or last textbox.

In the key handler, `selLength` is forced to 1 in a branch just above the backspace check, probably when nothing is selected. So the test `selLength == 1` can't tell a bare caret from a one-character selection. With a real single-character selection, backspace currently moves `selStart` back one. That makes the code act on the character before the selection instead of the selected one. What I actually mean is "no selection", so I'll test `textBox.SelectionLength == 0` directly and leave `selLength` as it is for the later use.

The rehearsal and recording start handlers give all four arrows a fresh `Image.FromStream` each time and never dispose the previous images. Switching modes repeatedly leaks GDI objects. I'll add a small private helper that walks `actorArrow1`, `actorArrow2`, `textArrow1` and `textArrow2`. For each arrow it takes the current image, sets the property to null first so nothing paints a disposed bitmap, and then disposes it. Each arrow owns its own image, so disposing per arrow is fine. I'm leaving the memory streams alone because GDI+ needs them alive while the images exist.

Printing has two smaller leaks. The `PrintPreviewDialog` is created per preview and never disposed, so it gets a `using` block. The `StringFormat` in the page-print handler gets one too, nested inside the existing brush `using`. The behaviour of both stays the same.

For tests, I want to pin down these cases:
- a text box ending in an empty line, and one ending in a one-character line, scan without throwing;
- caret navigation up and down through a script whose last line has no trailing newline ends on a valid position and terminates;
- backspace with a bare caret still steps back one character, while backspace with one character selected acts on that character;
- repeated rehearsal/recording starts leave the previous arrow images disposed and do not grow the GDI handle count.